Two problems with AI provider settings. First, a named key can be ignored. If I ask for the OpenAI key called "second" and the vault also holds a key under the ChatGPT alias, the request can go out with that other key instead of the one I named. A named key should win over any alias's fallback key. Second, in the provider selection window and the per-provider model window, unticking the current default clears the checkbox, but the saved default stays in place. The grids should always show the real saved default, so what you see matches what is stored.

In AiProviderKeyStore the lookup walks the provider's aliases in order. For each alias it tries the preferred or selected name, then falls back to the first key saved under that same alias, and returns as soon as anything matches. So if an alias that is checked earlier, probably ChatGPT, holds any key at all, its fallback returns before the loop reaches the alias that actually holds the named key. The fix is to search every alias for the named key first, and only after all of them miss, take the first key saved under any alias, in alias order. That keeps the fallback for callers that name no key. Dropping the fallback entirely would break them. Reordering the aliases would only move the problem to another pairing.

The checkbox problem comes from the two handlers. OnProviderDefaultChanged and OnModelDefaultChanged return early whenever the cell value is not true. Unticking then leaves the grid unticked while the settings keep the old default. A default is meant to be replaced by ticking another row, so on an untick I redraw from stored state: RefreshRows in the selection form and PopulateModels in the provider form. The saved default reappears ticked. Rejecting the edit in a validating event would also work, but redrawing reuses paths that already read the stored settings. The _loading guard should stop the redraw from re-entering the handler, and that needs a check.

The key test has to change the vault and then put it back, because the fixture is shared. I take a saved copy of the document, load a second copy, and add a ChatGPT provider with a key named "other" to that second copy. I call Router.GenerateTransformationTextAsync for OpenAI with apiKeyName "second". Then I restore the saved copy in a finally block so later tests see the original vault.

The test checks that the last request to /v1/responses carried "Bearer key-two", the fixture's value for the key named "second". The UI test unticks OpenAI's DefaultImageGeneration cell, then asserts that the cell reads true again and that the vault still stores "OpenAI". In the opened provider document, it waits for the first model grid to fill, ticks and then unticks the first row, and expects that row to read true afterwards.